Batch status checks across the Vista attachment action processors compare against bare numbers such as 0, 2 and 3. Readers have to lean on comments or outside documentation to know what each number means. The checks should read by status name so their intent is clear and they stay consistent.

In this file, the code that reads a batch's validation errors returns an empty list unless the status equals 2. A comment explains that 2 means batch validation failed. Other processors repeat the same pattern: 0 for open, 2 in the payment-history post action, and 0 or 3 in the lock and unlock logic. The lock code already uses a `BatchStatus` enum with `Enum.IsDefined`/`GetName` to build its message, so named values already exist. The literals simply never use them.

I'll compare against `(int)BatchStatus.ValidationErrors` here. That means importing the `BatchOperations` namespace, and I'll do the same with `Open` and `Validated` in the other files. Casting to int keeps the stored status fields as they are and leaves behavior unchanged, provided the enum values are 2, 0 and 3. I should confirm that in the enum definition before relying on it. A test should check that status 2 still returns the errors and that other statuses return an empty list.